The binding screen's mediator subscribes to and switches on notifications by hand-typed string names, while the senders (the SDK callbacks) type the same names separately. A typo on either side fails silently and the screen stops updating. Notification names should come from one shared definition checked at compile time.

Right now BindAccountMediator lists "SDK_GET_USER_INFO_MSG" and "SDK_BIND_INFO_RESULT_MSG" as literals in ListNotificationInterests and repeats them as case labels in HandleNotification. The bind callbacks in SDKManage send "SDK_BIND_INFO_RESULT_MSG" as their own literal. PureMVC matches on exact strings, so any drift between these copies means a notification that nobody receives, and nothing flags it. I'm moving every sender and listener onto the shared NotificationConstant class. Related names get the same treatment elsewhere, such as Mediators, Proxys, SceneName and the ad and coin type constants.

The switch needs compile-time constants, so NotificationConstant's members have to be const strings, not static readonly. The values must stay byte-for-byte identical to today's literals so that senders I haven't converted yet, probably in files I still need to check, keep matching. Behaviour should not change. A test should check that a bind result still triggers the user-info refresh and that each constant equals its old literal.